The test NextSiblingOfAnOpenGroupIsTheLastRow builds its own small tree grid by hand instead of using the tree-grid setup the other tests share. Its setup can drift from theirs. It should run against the common fixture and still check that the next sibling of an expanded group is the row after its children.

Today the test calls NewGrid, turns on EmbeddedTreeView and adds a left-aligned "Pen" column 80 wide. It adds "Pen 1" with two embedded items, "12" and "7", then appends "Pen 2". After pen1.Expand() it expects 4 items and checks that GetNextSiblingItem(pen1) returns pen2. I want to get the grid and pen1 from the shared tree-grid builder through an out parameter. That keeps the test in step with the other tree tests and drops the duplicated column and child setup.

The shared tree is probably not the same as the hand-built one. I need to confirm how many rows it yields once pen1 is expanded together with the appended pen2, which I expect to be 5. That means the count assertion changes while the sibling assertion stays.

The edge case I must check is that the builder adds no other top-level row after pen1. If it does, the next sibling would be that row and not pen2. pen2 also has to be appended after the builder returns.

The test should still pin down two things: expanding inserts the children into Items, and the sibling lookup skips over them.